EmailNotification, like ClosureClassification, doesn't take part in the infrastructure's initialization contract. So it doesn't get the set-up step that other initializable domain entities get. It should join that mechanism, and the cramped using line at the top of the file should be tidied.

EmailNotification derives from EntityBase and implements INamedEntity and IUseDeletionFilter, but not IInitializable from Renridor.ServiceDesk.Infrastructure.Core. Any code that looks for IInitializable on an entity probably skips it today. That code is likely a container hook or a post-load step, and I still need to confirm which. The fix is to add the interface to the class declaration and import the Core namespace. ClosureClassification needs the same treatment, so both named, deletion-filtered entities behave alike. I'm marking the interface rather than wiring up ad hoc initialization in each caller. I also need to check what members IInitializable requires and make sure EmailNotification provides them, either directly or through EntityBase.

Separately, several files start with "using System;using System.Collections.Generic;" on one line. I'm splitting that into two lines here and in the sibling files. This is formatting only and changes no behaviour.

A test should resolve or load an EmailNotification and assert that it is an IInitializable and that its initialization runs exactly once.